The pool transaction reconciliation ignores the login's branch scope for the pool transaction rows. A branch login, or a sub-HO login restricted to certain branches or families, sees book quantities for every client in the firm, not just its own. Every report type should keep the pool rows to the clients the login is allowed to see, the same as the rest of the report's data. Without this, branches see other branches' clients' holdings and their reconciliation figures come out wrong. A test should lock this in for the branch, family-filter and other-branch cases.

In each of the four report types of PoolTransactionReconciliation, the fragment that starts with resource string 145511 filters the pool transaction rows by firm number only. Other parts of the method probably already narrow by branch through lcSubbranchho and lcSubbranchcode, but this fragment does not. So a login limited to branch 01 still gets pool rows for clients in branch 03. Those rows flow into the book quantities, which is why a branch login sees holdings it should not.

The fix I want is the smallest one: append lcSubbranchho and lcSubbranchcode to that fragment, right after the firm-number condition, in cases 1 through 4. That reuses whatever branch and family logic the method already builds for the login, rather than a second filter written just for pool rows that could drift from it. I still need to check that these two strings are built before the switch and are empty for an unrestricted HO login, so HO output stays the same. I also need to check that the column aliases they refer to resolve inside this part of the query.

The test sets up two clients in different branches and families: C1 in branch 01, family F1, and C2 in branch 03, family F2. Each has one pool transaction. A branch-01 login on type 1 should see only S1 with quantity 100. The same login with gnFamilyfilter set and gaSubbranchcode limited to F2 should get no rows on type 2. C2 is in F2 but outside branch 01, and C1 is in branch 01 but not in F2. A branch-03 login on type 4 should see only C2 with 50. Together these cover several report types, the family path and a second branch.